The timer fields in this model carry an unclear "X" suffix: `_totalStreamingTimeX` and `_totalTrackTimeX`. They also look almost the same as the public `TotalStreamingTime` and `TotalTrackTime` properties, even though they hold something different. The fields store only the time banked before the current open span, while the properties add the live span on top. The MPEG format-name helper also uses the one-letter locals `v` and `l`. Please give these names that say what they hold, so the timer logic is easier to read and safe to change. Behaviour must not change.

Today the model keeps two pieces of state for each clock. One is a nullable start time: `_startTimeStream` for the stream and `_startTimeTrack` for the track. The other is a stored TimeSpan: `_totalStreamingTimeX` for the stream and `_totalTrackTimeX` for the track. The `TotalStreamingTime` getter returns the stored span plus `DateTime.UtcNow - _startTimeStream` when a start time is set. The track property does the same with `_startTimeTrack`. A new connection zeroes both stored spans and clears the start times. Deactivation folds the live span into storage by assigning each property's value back into its field, and only then clears the start times. A track change restarts the track clock and zeroes the stored track span.

The naming problem is that the fields are called "total…" with an unexplained X. The properties are also "Total…". A reader can easily take a field for the full total, but it only holds time banked before the current span. The name "accumulated" matches what the field holds. It also matches the getter, which already calls its local `accumulatedTime`. So I'll rename the fields to `_accumulatedStreamingTime` and `_accumulatedTrackTime`. In the format-name helper, `v` and `l` become `versionName` and `layerName`, since each holds a display string taken from a switch.

I considered a bigger restructuring, such as a small stopwatch type for each clock. I rejected it because the request is for clarity with no change in behaviour. The order of operations on deactivation also matters: the totals have to be read before the start times are cleared. A pure rename keeps that order exactly as it is. Redesigning the timers would risk that ordering for no gain.

The edge cases are about keeping every use of the fields consistent, because a missed reference would not compile. The field declarations, the two getters, the reset on connect, the fold on deactivate and the reset on track change all need the new names. The fields are instance fields inside a class that also has a `[NonSerialized]` member. That suggests the type may be serialized. If a serializer keys on private field names, renaming could affect stored data. That needs a look before I assume nothing outside cares. Any reflection or tests that touch these private names would also need updating. The existing comments still describe the behaviour correctly and can stay.

Since behaviour should not change, the tests should pin down the current semantics rather than new ones. Those semantics are: after activation plus some elapsed time, the total equals the stored time plus the elapsed time. Deactivating freezes both totals, and they stay frozen afterwards. A new connection starts both clocks from zero. A track change resets only the track time. For the format name, a header with Layer 3 yields "MP3", and other version/layer pairs still produce the "version / layer" string, with an empty side when a value is unknown.